Model GetHashCode overrides fold list members in by the list's reference hash. Two objects with equal list contents can therefore hash differently, even where equality compares contents. That breaks dictionaries and sets keyed on these models. Hash codes should reflect list contents, consistent with equality.

In this model's GetHashCode, _ScopesDetails is mixed in with its own GetHashCode. For a list that is the reference hash, so two instances holding equal elements get unrelated hash codes. If Equals compares the lists by content, probably with SequenceEqual as one sibling comment suggests, the equal-implies-same-hash rule is broken. The fix is to walk the list and fold each element in with the same hash * 59 + part step, using 0 for a null element. A null list still adds nothing, so the documented example of 41 holds. The comment about the reference hash goes away.

The same pattern appears in many sibling models (GlobalSettingProperty, ResourceStatGroups, Links, _Privileges and others), and they need the identical treatment. A test should build two instances with distinct but equal lists, including a null element, and assert equal hashes. It should also check that an empty list and a null list both give 41.